The display-name lookups for a person or item ID and the dropdown list builders create Entity Framework contexts and never dispose of them. Under load this leaves database connections and change trackers lingering. Each context should be released as soon as its query finishes.

The two helpers in this model file turn an ID into a display string. Each returns "Neuvedeno" when the ID is 0. Otherwise each creates a new PersonContext or ItemContext, calls Find, and returns "Neuvedeno" on null, or else CompleteName or Description. The context is never disposed, so its connection and tracked entities stay alive until the garbage collector finalizes it. The createList methods for persons and items do the same thing, so I am fixing all four places at once.

I wrap only the query in a using block and keep the null check and property access outside it. CompleteName is computed and Description is a plain property, so reading them after disposal should be fine, unless they touch navigation properties through lazy loading. That needs a look. In createList, AddRange enumerates the DbSet fully inside the block, so the SelectList is built from materialized objects. A test should check that both lookups still return the name for an existing ID and "Neuvedeno" for 0 and for a missing ID.